In the live-start path of TrtcLiveProvider, two local variables have names that differ by one letter: paramsObject and paramObject. One holds the TRTC start parameters that are serialized for the helper process, and the other holds the SDK enter-room parameters. The near-identical names make the code easy to misread and make it easy to pass the wrong object to EnterRoom or the serializer. The wanted outcome is clear, distinct names for the two values, with no change in behaviour.

Right now the start lambda gets an object from TrtcParamsFactory.GetParams and calls it paramsObject. It throws NullReferenceException using nameof of that variable when the result is null. It then sets CaptureRect, copies RecorderId into GlobalInformation, and passes it to GetEnterRoomParams, whose result is called paramObject. That result is logged, passed by ref to EnterRoom, and paramsObject is serialized into StartPublishingScreenCapture. One letter separates the two names, and they go to different consumers. A slip here would likely still compile, depending on the types, and would send the wrong data.

I'll rename them by role. The GetParams result becomes trtcParams and the enter-room result becomes enterRoomParams. I'm keeping the existing NullReferenceException and only letting its nameof argument follow the rename. That means the exception message text changes from "paramsObject" to "trtcParams". Anything that matches on that string would notice, though that seems unlikely. I'm not wrapping things in a helper or restructuring the flow, because the issue is naming, not logic.

Every use inside this block has to change consistently: the CaptureRect assignment, GlobalInformation.RecorderId, the log message fields, the ref argument to EnterRoom, the serialization, and Monitor.StreamId. These are locals in a lambda, so nothing outside the block should depend on them. It's still worth a quick search for the same pair of names elsewhere in the provider. There's little to test beyond confirming that a live start still enters the room with the enter-room parameters and serializes the TRTC parameters, including CaptureRect, for the helper process.